The drag tests never check that calling `SelfD()` on a `Drag` sends the object back to where it started. They also never cover an object that sits under a parent placed away from the origin. We want coverage for both: after a drop, moving the object and calling `SelfD()` should return it to its start. This guards against a return spot computed in the wrong space.

Today the colJustInDrop test makes a bare "cake" with no parent. It presses, drags, drops and checks that the collider only opens at the drop and that the object ends at Vector3.zero. Nothing calls SelfD, so the way back to the start point is untested. A parentless object also hides any mix-up between local and world position. I will give the cake a "plate" parent at (2, 1), so the two spaces differ. I still expect world zero after the drop, which relies on Make placing the object in world space; that is probably true, since the existing assertion compares transform.position.

I need a reference to the Drag component, so I keep it in a local instead of setting colJustInDrop inline. At the end of both this test and the sorting-layer test, I move the object to (3, 0, 0), call drag.SelfD(), and assert it is back at Vector3.zero. The sorting-layer test probably already holds a drag variable. I only use (3, 0, 0) as an arbitrary spot away from the start. I leave the Drag code itself alone unless these checks fail.